The TimeSheetMonthLine constructor is hard to read. It fills a temporary array one slot at a time, writing zero to each day entry. The constructor should be short and its intent easy to see. A month line must still start with the same values: a 32-slot times array, slot 0 set to -999999, every other slot at zero, and a zero total.

Right now the TimeSheetMonthLine constructor declares a local zt and allocates a 32-element int array. It sets zt[0] to -999999 and then writes 0 explicitly into indices 1 through 31. Only after that does it assign the array to this.times. In C# a new int array is already zero-filled, so those 31 writes do nothing. The temporary local does nothing either. The only value that carries meaning is the sentinel in slot 0.

So I'll allocate new int[32] straight into this.times and set only index 0 to -999999. I'll leave groupName, parent and total as they are. The same tidy-up fits TimeSheetLine's 7-slot array, which needs no sentinel, and the throwaway locals for comparers and dates elsewhere. Behaviour must not change. A test should build a month line and check three things: times has length 32, times[0] is -999999, and slots 1 to 31 and total are all zero.